The TCP socket class carries public members that nothing relies on any more: a socket-type property that is only ever written, a connected check, and a getter for a request's blocking state. The class also mixes one-line `if` statements with braced blocks and marks its collections `readonly`, unlike the rest of the codebase. I want the public surface trimmed to what callers actually use, and the file brought in line with the braces-everywhere house style. Connecting, reading, dispatching, blocking-request tracking and disposal must keep working exactly as they do now.

Right now the class keeps handler, blocking-response, blocking-state and blocking-since dictionaries plus a main-thread action queue, all declared `readonly`. It exposes `socketType`, which `Connect` sets from its `USocketType` argument. It also exposes `IsConnected`, which checks `m_client` and its `Connected` flag, and `GetBlockingState`, which looks a request up in `m_blockingStates`. The real work is elsewhere. `Connect` disposes any old socket, records the connection generation, and starts an async connect. On success it spins up a background `Read` thread and queues `onConnected`, guarded by `connection == m_connection`. `Dispatch` resets every blocking request whose expected response id matches to `Sendable`. `DisposeSocket` bumps `m_connection`, closes the client and resets all blocking states.

The need is mostly housekeeping. `socketType` only ever gets written here, and `IsConnected` and `GetBlockingState` are public entry points I want gone. Before deleting them I still have to search the project for callers, and any I find need rewriting or their logic moving. The other changes in this work probably cover that, but I won't assume it. The `USocketType type` parameter of `Connect` stays in the signature, so existing call sites keep compiling, even though the body probably no longer uses it once the assignment is gone.

Style is the other half. Several single-line conditionals need expanding into braced blocks. These are the `onFailed` and `onConnected` enqueues in the connect continuation, the stale-connection guard around `Dispatch` in `Read`, and the end-of-stream throw in `ReadFully`. The same goes for the exception-state write in the send path, the response match in `Dispatch`, and the close and reset loop in `DisposeSocket`. The nested lambda for `onConnected` becomes a braced lambda holding a braced `if`. I have to keep the capture of the local `connection` exactly as it is, because the stale-callback protection depends on comparing that captured value against the current `m_connection` when the action runs on the main thread.

I'm also dropping the `readonly` modifier from the five collection fields so the declarations match the rest of the project, which probably doesn't use it. I could keep `readonly`, since it does no harm at runtime and stops accidental reassignment. But consistency with the surrounding code is the aim of this pass. Nothing in the class reassigns these fields, so behaviour doesn't change either way.

A few edge cases need care. The `onFailed` null check must still run before enqueueing, so a null callback is never captured. The restructured `onConnected` block must still be skipped entirely when the callback is null. `ReadFully` must still throw `EndOfStreamException` on a zero or negative read, so the read loop ends and the thread exits. `DisposeSocket` still copies the keys into a list before writing back, so the dictionary isn't modified while it's being enumerated. `Dispatch` writes values during its `foreach` over `m_blockingResponses`, but it writes into a different dictionary, `m_blockingStates`, so that stays fine.

Tests should pin down unchanged behaviour. A dispatched response resets the matching request to `Sendable`. A failed send marks a tracked request `Exception`. `DisposeSocket` returns every tracked request to `Sendable`. A message read from an old connection is never dispatched after `Connect` or `DisposeSocket` bumps the generation. I'd also check that a failed connect invokes `onFailed` on the main thread and that a null `onFailed` causes no error. Finally, the project should compile with no remaining references to the removed members.